The print class InvoiceForPayPrint does not compile. Its Supplier, Storage and Buyer property declarations name their types with no "As" and point at a SolriVik namespace that is no longer right. The invoice-for-payment print model has to build and bind to the current business-object types again.

Right now Supplier, Storage and Buyer are declared as "Public Property Supplier SolriVik.BusinessObjects.PrintUtils.InvSupplierInfo" and so on. There is no "As", which is a syntax error in VB. The qualifier is also SolriVik.BusinessObjects, while the surrounding code uses QuataVik.Accountant.BusinessObjects. Other files break the same way, with identical typeless declarations in MTIncomeGEPrint, Employee, the Exchange import classes, WG_SyntEntries, and the MTExpense/MTMove InitializeDocument parameters. So this is one consistent breakage rather than a local typo. I'll fix each of the three properties by adding "As" and fully qualifying the type under QuataVik.Accountant.BusinessObjects, keeping PrintUtils.InvSupplierInfo, Directories.StoragesRow and PrintUtils.InvBuyerInfo.

I'm choosing full qualification over a new Imports line, because it matches how the sibling files are being corrected and avoids possible name clashes with a short Accountant reference. DocNum and the other string properties stay as they are. The real check is that the project compiles. A small test should also assign Supplier, Storage and Buyer and confirm the printed output reads them. Any remaining SolriVik references elsewhere still need a search.